Loading an ECG file has a few problems. A .bin, .txt or .edf file whose extension is in capitals, such as ECG.BIN, is not picked up at all. In an EDF recording whose annotation signal comes before the ECG channel, choosing a channel sends the wrong signal. EDF samples are also not limited to ±5 mV the way other loaded files are. Loading should accept any case of extension, send the channel the user actually picked, and clip EDF samples to ±5 mV. The tests should cover all of this and should not leave state behind that affects later tests.

The test helper `Load` drives the modal file dialog through a WinForms `Timer`. On each tick it finds the last modal form. If the form has a file-name combo box, it types the name and clicks accept. Otherwise it records the dialog's title in `m_Messages` and closes it. The helper stops and disposes the timer only after `PerformClick` returns. If the click throws, for example because an assertion fires inside the loader, the timer is never disposed. It can keep ticking and close dialogs that belong to the next test. Wrapping the timer in a `using` block fixes this, because the timer is then disposed whether the click returns or throws. Disposing probably also stops it, so I don't need a separate `Stop` call.

The loader decides the file type by comparing `FileInfo.Extension` with ".txt", ".bin" and ".edf". That comparison is case-sensitive, so "ECG.BIN" matches none of the branches and nothing loads. I plan to lower-case the extension with `ToLowerInvariant` before comparing. To pin this down, I'll write the existing .bin case as "ECG.BIN" and still expect no messages, a frequency of 500, the samples 100, -200 and 1800, a max of 1.8, and "ECG.BIN" as the selected waveform's text. Using only the upper-case form is enough, because the lower-case path is trivially the same branch.

The EDF channel handler takes `Header.Signals[comboBox_Channel.SelectedIndex]`. The channel combo leaves out annotation signals, so the two indices only agree when every annotation signal comes after the ECG channels. The current test puts "ECG I" first and "EDF Annotations" second, so it passes by accident. The fix is to index into the signals whose label does not contain "nnotation". That matches how the list is filtered, and it avoids keeping a separate map from combo index to signal index. In the test I'll put the annotation signal first, and still expect the combo to hold only "ECG I".

For clipping, loaded files are limited to 5000 uV, but the EDF path copies the raw physical values. I'll clip each sample to ±5000 and track the largest magnitude for `ECGFileMax`. To make the test data easy to read, I'll give the ECG channel equal physical and digital ranges (-32768 to 32767), so each sample's physical value is its digital value. The samples 1 to 6 should pass through unchanged, -7000 should become -5000, and 8000 should become 5000. `ECGFileMax` should then be 5.0, which fits the existing .bin case where 1800 gives 1.8. The test should also check the other values that are sent: `MainOutput` 8, `SpecialWaveForm` "ECGFile", a frequency of 4.0, and "rec.edf" as the selected text.

The download-window test writes a cached record to EDFStoragePath plus the last URL folder. `File.WriteAllBytes` needs that folder to exist, and it may not on a clean machine. So the test should create the directory before writing, instead of depending on what is already on disk. In the same production area, a storage folder that cannot be created currently fails silently. I'll show a message that names the path and the error instead. I'll also dispose the download `WebClient` on both the failure and success paths.

Other small fixes go in alongside these. The special-buttons reader gets closed after its lines are read. The autocycle pacing window gets tests for pausing, exporting and closing during a run. A few description strings get corrected. In the EDF test, I'll add a comment saying that annotations come first and that values beyond 5000 uV are clipped, so a later reader knows why the data looks the way it does.